The AI controller for player characters is out of step with the rest of the game's character and team model. It still tests the character's state against a "normal" idle state and its team against a "Player" team type. The other AI actions, the HP bar and the game setup now describe idle as "stand" and teams as blue, red and NPC. The AI script should use that same vocabulary, so the project builds and AI characters keep behaving the same: acting only while idle or moving, and driving only the non-human side.

In its update loop, `AICharacterPlayer` skips a character whose `GetCurrentState` is neither `CharacterState.normal` nor `CharacterState.move`. When it carries out the chosen action (Attack, Stand, Move, RunAway, and the fallback when nothing is chosen), it branches on `GetTeamSide != TeamType.Player`. On that branch the AI runs the matching entry in `actionRunList` or heads for the nearest gem from `GamePlayManager`.

The project is moving to a team enum of blue, red and npc, and `UIHPInfo` and `GamePlayCharacterInfo.team` are already written against it. The attack and run-away actions are switching their own state checks from `idle` to `stand`. So this file probably no longer compiles against the reworked `CharacterState` and team types.

The fix is a rename of the comparisons, not a change of logic. I keep the "neither stand nor move" guard, so the AI still waits while the character is attacking or in any other busy state. This also brings it in line with `AIActionAttack` and `AIActionRunaway`, which check the same two states.

For the team test, blue is the human-controlled side, so "not blue" takes the place of "not Player". Both red and npc characters then go through the AI branches. This matches the old intent if NPC units were previously non-Player, but it should be confirmed where teams are assigned.

I could add a helper such as "is AI-controlled" instead of repeating the comparison at five call sites. I'll keep the direct comparison to match the surrounding code's style and keep the change small.

Any remaining uses of `TeamType` or the old state names elsewhere still need a search. A test should pin down two things. First, a red or npc character in `stand` or `move` picks and runs actions. Second, a blue character takes the other branch, and a character in any other state is skipped.